During reconciliation (samstemming), two things go wrong. When an incoming item changes the prescription key of an existing item, the existing item's chain is not relinked unless linking was requested separately, so the register chain ends up inconsistent. When the register copy of a prescription gets its stop and has no external id, the code throws if there is no persisted item. Both cases should be handled cleanly.

In the loop that matches incoming items to existing ones, the relinking branch for an existing item runs only when handleExistingItemLinking is true. There is already a flag, isChangineIncomingReceptKey, that marks the incoming item as changing its prescription key. In that case the existing item's chain head has to be found again through its new prescription id or its id history, whatever handleExistingItemLinking says. So I make that branch run when either flag is set. That seems better than forcing handleExistingItemLinking to true at the call sites, which would widen linking to cases that don't need it.

In the stop handling, the register copy inRfM25Prescription is updated when its Id differs from persistedItem?.Id. That condition already allows persistedItem to be null, but the fallback persistedItem.ExternalId then dereferences it. The existing comment even admits this. Using null-conditional access makes extId null, and the existing null check already skips UpdateExternalId. I also correct the comment. Tests should cover a key change with handleExistingItemLinking false, checking that the chain is relinked, and a stop where there is no persisted item and the register copy has no external id, checking that there is no exception and no external-id update.